The top bar shows its member-only objects to every user, including guests, and there is nothing guest-specific in their place. It should show the member objects only to members and a set of guest objects only to guests. Separately, a user without a Facebook ID can hit an error when no Facebook head image is assigned.

Right now the loop over MemberObjs calls SetActive(true) unconditionally, so guests see member UI. IsMemberObj already exists and can decide visibility. I'll pass IsMemberObj to SetActive for each member object and add a matching pass over GuestObjs that sets each one to the opposite value. That way exactly one group is visible and both are refreshed in the same place. GuestObjs is probably a serialized array that needs wiring in the inspector. If it is left unassigned it could be null, and Array.ForEach would then throw, so that wiring needs a check.

In the Facebook picture branch, the else path disables UIFBHead.gameObject without a null check. Panels without a head image would throw there. Guarding the else with a null check on UIFBHead avoids that. A test should toggle IsMemberObj and confirm the two groups swap visibility. It should also confirm that a panel with no FBID and no UIFBHead does not throw.